The embedded browser control on the home page insights view currently turns off the ActiveX-install restriction and navigation URL validation for the whole process. Both should stay enabled, so pages cannot trigger control installs or navigate to malformed URLs, while add-on management stays as it is.

In the feature setup region, the code takes SET_FEATURE_ON_PROCESS as the scope. It then calls QBProxy.CoInternetSetFeatureEnabled three times, passing false each time, for FEATURE_ADDON_MANAGEMENT, FEATURE_RESTRICT_ACTIVEXINSTALL and FEATURE_VALIDATE_NAVIGATE_URL. The add-on management call is probably there to suppress add-on prompts inside the hosted control, and I keep it as is. The other two have no such reason. Disabling them relaxes the host's behaviour for the whole process, not just for this view. The fix is to pass true for those two and leave the scope unchanged. I am not removing the calls, because that would leave the setting to whatever the process or registry default happens to be.

The setting is process-wide, so any other browser hosts in the application are affected too. It is worth checking that the insights pages still load and that no content they rely on stops working under the stricter rules. A test should call CoInternetIsFeatureEnabled with the process scope after initialisation and assert that both features are on and add-on management is off.